In the task that finds continuous build targets and updates workspace templates, a local variable is misspelled ("solected") and misnamed. It holds build definitions, not targets files, which misleads anyone reading or maintaining the code. It should be renamed to say what it holds.

The execute block gathers every continuous targets file with GetAllContinuousTargetsFiles. It turns those into a list of IBuildDefinition through RetriveBuildDefinitions and hands that list to IdentifyAndUpdateWorkspaceTemplate. The local that holds the result is called solectedContinuousTargetsFiles. That name is wrong in two ways: "solected" is a typo, and the list is build definitions, not targets files. A reader could think the raw file list is being passed along. I'm renaming it to selectedContinuousBuildDefinitions, which matches its type. RetriveBuildDefinitions is misspelled too, but it is a method and may be used elsewhere, so I'm leaving it alone here to keep the change local.

The variable only exists inside this try block, so only its declaration and its single use change. Behaviour stays the same: the same calls run in the same order, and _sucessfullyExecuted is still set afterwards. No new test is needed beyond checking that the project still compiles and the existing tests still pass.